Printing test sequences and results is unreliable in two ways. The printed date's horizontal position depends on where the program window happens to sit on the screen, so the same report can come out with the date shifted or pushed off the page. Separately, when the last field of a line in a comma-split sequence or result file contains the delimiter character, printing or previewing crashes instead of producing output. The date should sit in a consistent place set by the page, and such lines should print without failing.

In the print-page handler, the date's x position is computed as the page width minus this.Left over two minus half the string width. this.Left is the window's own left coordinate, not anything about the page, so moving the window changes where the date lands, and a window far enough to the right could probably push it off the page entirely. The intended quantity is clearly a page margin; e.MarginBounds.Left from the print event arguments is already available in the handler and gives the same offset on every print regardless of the window. I keep the rest of the expression as it is, so the date stays centred in the same way relative to the page edge.

The second problem is in the loops that rejoin a field split in two by the comma split, such as a date like "22/09,2011". In each, when strLine[intLineCount] contains cDelimiter, the code appends strLine[intLineCount + 1]. If the field holding the delimiter is the last one on the line, that index is one past the end and an IndexOutOfRangeException ends the print. The same pattern appears in three places, the page handler loop and two loops further down, so all three need the same guard: only rejoin when intLineCount + 1 is less than strLine.Length. A trailing field with a stray delimiter then prints as it is rather than being merged with nothing. I prefer the bounds check over catching the exception, since a catch would abandon the rest of the line.

A test should print a line whose final field contains the delimiter and confirm output is produced without an exception, and that a normal split date is still rejoined. For the date, a test could print with the window at two different positions and check the date's position is unchanged, though that is likely harder to observe than the parsing case.